In the stringing-table calculation, the per-span array that holds the tension values computed for each temperature is named as if it held sag values. This misleads anyone reading or maintaining the code, since sag is a separate quantity computed next to it. Rename it to match what it actually stores. Behaviour must stay exactly the same.

For each span, the loop calls MudestI with the EDS temperature, each temperature temps[j], and the EDS tension tracaoEds. It rounds the result to two decimals and stores it in an array called flechaVao. The same value tt is then used as a tension in the catenary expression x = vb / (2 * tt / wvaoCabo). So the array holds horizontal tensions, not sags ("flecha"). The name sits beside tracaoTang and flecha45m, which makes the mix-up easy to make. It is probably how the tension column could get read, or labelled, as sag further on.

I rename the local to tracaoVao in three places: its declaration, its assignment in the temperature loop, and where it is passed to the LinhaEsticamento constructor. The argument order and values stay the same, so the constructor call is unchanged. I still need to check which constructor parameter this position maps to, and whether that parameter is also misnamed. That would need its own change. No test should see any difference, since the outputs are the same.